Several public members of BoxMove have misspelled names. The flag set when a player is frozen is spelled isFrezon, and the follow-speed multiplier and its backup are spelled followSpeedMulit and followSpeedMulitBackUp. These names are read and written from other scripts (the item logic, the paddle's AI serve routine, the game-variant tests), so the typos spread to every caller and make the code harder to search and read. The members should be spelled isFrozen, followSpeedMulti and followSpeedMultiBackUp everywhere, with no change in game behaviour.

BoxMove keeps a set of effect flags (isSpeedUp, isPowerBall, isFrezon, isPalsy) and a follow-speed multiplier pair. isFrezon is set when the "PlayerFrozen" message arrives, which also swaps the active trail from trails[0] to trails[1]. It is cleared together with the other flags when the reset path is called with _clearAll. followSpeedMulit scales how fast the box follows the serving paddle's y position during leftServe and rightServe, alongside that paddle's playerMoveSpeedBackUp. The misspellings carry no meaning. They are just typos that have spread to every reference.

This is a pure rename, so I change only the identifiers and keep every value, default (both multipliers stay 1.1f) and condition as it is. I am not adding obsolete aliases or properties that forward to the old names. The fields are public on a MonoBehaviour, though, so Unity probably serializes them by name. Any scene or prefab that overrode followSpeedMulit, followSpeedMulitBackUp or isFrezon in the inspector would likely fall back to the defaults after the rename. That needs a look before I finish, and FormerlySerializedAs would cover it if overrides exist.

Every caller has to move with the rename or the project won't compile. Item checks isFrezon in each of the four non-stacking guards (PlayerPalsy, PowerBall, BoxSpeedUp, PlayerFrozen). PlayerBlock's AI serve coroutine writes followSpeedMulit and restores it from the backup after AutoServe on both branches. GameVariantTests asserts on isFrezon. I should also search for any string-based or reflection use of these names. For tests, the existing assertion that the frozen flag stays false when a PlayerFrozen item hits while speed-up is active should simply use the new name and still pass. Behaviour is unchanged, so that case pins it down.